Clicking the company web link or either support-mail control (picGoSite or simpleButton1) hands the address to the shell to open a browser or mail client. Under Mono on Linux that call throws, and the exception escapes the click handler instead of being handled. These controls should behave like help: when the shell cannot open the address, show the error in a message box and keep the application running.

Today lnkFentetroCorp_LinkClicked, picGoSite_Click and simpleButton1_Click each call System.Diagnostics.Process.Start on a fixed http or mailto address, with no guard. On Windows the shell resolves the address to the default browser or mail client. Under Mono on Linux, with no such association, Process.Start throws, and nothing in these handlers catches it. The help action already handles this case by showing the error, so these three handlers are the odd ones out.

I am wrapping each call in a try/catch and passing ex.Message to Func.ShowMessageBox with OK and an error icon. This matches the help path rather than testing the platform first, which would skip systems where opening the address works. I keep it per handler instead of adding a shared helper, since there are only three short call sites. Catching Exception broadly is deliberate, because the exception type from the shell differs by runtime. The existing main-menu test should also fire the website and mail handlers. On Windows it expects no messages. Under Mono it expects exactly one message per action, five in total. That count pins down that each action reports its error once and nothing escapes.